AddItUp gets three things wrong today. First, the line numbers in error messages skip blank lines, so "on line 3" may point to the wrong line in the input box. Second, a value such as "1e1" is added to the double total but silently left out of the decimal total. A value too large for decimal, such as "1e30", drops out of that total with no message, so the two results differ without any explanation. Third, if copying a result to the clipboard fails, nothing happens and the user gets no feedback. Line numbers should match the input box, the decimal total should accept exponents, and every failure should be reported.

At present the loop over `lines` increments `lineNumber` only inside the non-empty branch, so blank lines are never counted. With input "1.5, blank, 2.25, abc, 3", the bad line is reported as line 3 even though it is line 4 in the box. Moving the increment above the emptiness check fixes this, and blank lines are still skipped for summing. The decimal pass calls `Convert.ToDecimal`. That uses the default number styles, which reject exponents, so "1e1" is added to the double total but caught silently in the decimal branch. Any overflow is swallowed by the same catch.

I'll replace that call with `Decimal.Parse` using `NumberStyles.Number | NumberStyles.AllowExponent`, so exponents are treated the way the double parse treats them. After that, a non-numeric line fails both parses. It is already reported by the double branch, so the generic catch on the decimal side must stay silent, or the line would be reported twice. Overflow is the one case where double succeeds and decimal fails, so I'll add an `OverflowException` catch ahead of the generic one that appends the message with " on line N". I'll also update the comments that describe the old counting and reporting.

The two clipboard handlers use bare `catch { }`. I'll catch `Exception` and show a `MessageBox` with the reason. An empty text box probably makes `Clipboard.SetText` throw, which is an easy way to trigger this in a test.

Tests should pin down the following. With "1e1" appended, all three totals become 16.75 or 16, and "abc" is reported on line 4. A lone "1e30" is reported on line 1. Each copy button with an empty box raises exactly one dialog, which a timer in the test can close.